The test host that builds the menu scene is missing pieces that the new menu, list and store tests depend on. There is no loading overlay. The Back button and the menu title sit under a header that starts hidden, so they never show. The challenge mode button is not reachable from the main screen. No store product list exists. The track list cannot refresh when the selected mode changes. Store grid order is not defined. The garage manager is never linked to its specs panel. The scene should mirror the real menu closely enough that these behaviours can be checked.

The host builds the UI tree by hand. A few of its choices stop the game code from behaving as it would in the real scene. Under the root, only the PopUp object follows the panel-plus-labels pattern, and there is no loading overlay. The store tests assert that `LoadingPanel` is inactive once the store has opened, so that object must exist. I'll add a `LoadingOverlay` next to the popup, built the same way: an active root, an inactive `LoadingPanel`, and a `LoadingTitle` label wired through the same `Add` field helper. The store code probably toggles it while products load.

In `BuildMenu`, `Title` and `Back` are children of `Header`, which is created inactive. `activeInHierarchy` is therefore false for both, whatever `MenuManager` does. The menu tests check `On("Back")` after opening Modes and read the `Title` localize key. Two fixes are possible: leave them under the header and switch the header on, or parent them to `menu` directly. Switching the header on would change what the main screen shows and might fight whatever `MenuManager` does with the header. Reparenting changes only these two objects, and `MenuManager` can still toggle Back itself, so I'll reparent. The main-screen test still expects Back to be hidden at start, and that has to come from the manager, not from the hierarchy.

The `ChallengeButton` is currently created under the Modes menu tree, so the main screen cannot reach it. The Challenges test goes through the challenge mode button. I'll put it on `mainPanel` and keep its mode and `windowUI` target the same.

Lists need more than one change. `List` has no way to set `CreateNodeList`'s `reCreate` field, so I'll add an optional parameter that defaults to false, which leaves every existing call unchanged. `TrackList` gets true. The settings test first fills it with no mode selected (all tracks) and then, after Asphalt, with only that mode's tracks. Without rebuilding, the first set of nodes would stay. The store product list doesn't exist yet, so I'll add `ProductList` of type `StoreProduct` beside `NewGameList` under Friends, also with re-creation. Products probably arrive after the list is first built, and the test opens Store before Friends and expects the fetched products to be listed. The list tests rely on nodes named "i prefab", a child that is active, `GetObject` returning the item, and the "Empty" object toggling. That naming comes from `CreateNodeList` itself, so I only need the prefab structure to stay as it is.

The store grid is a plain `UIGrid` with default sorting. The free-offer buttons are created before the pack nodes, so their order in the grid is uncertain. I'll set `UIGrid.Sorting.Alphabetic` so that "0 Product", "1 Product"… come before the "Free…" entries, with a comment explaining why. The hidden-pack test compares the position of "2 Product" with where "1 Product" was, which only holds with a stable order and a grid that skips inactive children. That second part still needs a check in the grid's reposition setting.

Finally, `GarageVehicleSpecs` is added to the scene, but nothing assigns it to `GarageUIManager`'s `specs` field. I'll set it with `Set` right after creating it. Tests should pin down the overlay staying hidden after load, Back and Title visibility across navigation, the track list changing with mode, products listed after a fetch, and pack order in the store grid.